The context menu's global-state marking of repository items fails in this codebase. It relies on reading a key straight off each repository item and on casting the drawing attribute to a Key16, and neither fits the types here. The item matching the current attribute should be marked and all others cleared.

Today the local setGlobalFlagOnContextMenuRepositoryItemViewModel sets IsGlobalState on each ContextMenuRepositoryItemViewModel. It does this by comparing vmItemDef.Repository.Key with an explicit (Key16) cast of drawingAttribute. In this project the repository view model probably has no usable Key of its own. The key sits on its underlying table item, and the attribute is a table item reference rather than something convertible to Key16. So the comparison either does not compile or never matches.

I will keep the single expression and its behaviour of clearing every non-matching item. The comparison becomes a pattern match: the repository must be an ITableItemRefBaseViewModel with a non-null DataItem, the attribute must be an ITableItemRefBase, and the two items' Key values must be equal. I am not adding a separate key lookup helper, because the pattern stays local to the call. If the repository is some other kind, its DataItem is null, or the attribute is not a table item, the flag is false, not an exception.

A test should cover three cases. An item whose table item key equals the attribute's key gets flagged, and its siblings are cleared. An item with a null DataItem is cleared, not thrown on. An attribute that is not a table item clears every item.